The board-setup and booster code in GameController is needlessly hard to read. Unity calls are fully qualified, and `base.` appears where it isn't needed. It carries redundant casts. A local variable called `gameObject` hides the component's own property. Booster selection calls a helper whose name, `Reverse1`, says nothing about what it does. The win popup builds throwaway vectors for plain black and white star colours. I want this cleaned up so it is easier to maintain, with no change to gameplay, board layout, camera sizing or popup appearance.

The map-loading routine sets targets and adds `MatrixSpots`. It scales the board and camera from the screen aspect. It then walks every cell, instantiating wood, table, spot, cage and ice objects, plus invisible gap boxes. Throughout, it calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` and reads `base.transform`. It also reuses a local named `gameObject` for each new instance. That local hides `Component.gameObject`, which is probably why `base.gameObject` had to be written when adding `MatrixSpots`. Renaming the local to something short like `go` removes the shadowing. Then `gameObject`, `transform`, `Instantiate` and `Destroy` can all be written plainly, because `GameController` is a `MonoBehaviour` and inherits those members. I still need to confirm that the class declares no member of its own named `Instantiate`, `Destroy` or `transform` that would capture the shorter calls.

The casts are the next thing to check. `SetTarget((int)map.targetCage, (int)map.targetIce)` only stays correct without the casts if both fields convert implicitly to whatever `SetTarget` takes. I need to look at the field types and the signature. If the cast was narrowing, the compiler will reject the call, so I can't silently change behaviour there. The orthographic size expression casts both `Screen.height` and `Screen.width` to float. Casting one operand is enough, since the other is promoted, so the division and the `* 3.6f` give the same value.

Booster selection goes through `Reverse1(byte except)`. Its summary says it lowers and restores every raised booster except the one at `except`. I'll rename it to say exactly that. It is private and the four selection methods are its only callers here. However, Unity can reach private methods by string through `Invoke` or `SendMessage`, so I need to search the project for the old name as a string before renaming.

In `ShowPopupFinish`, the local `vector` is (0,0,0,1), which is exactly `Color.black`. The local `one` is `Vector4.one`, which converts implicitly to opaque white. Using those directly drops two locals. Creating them before `PopupController.ActivePopupWin()` had no side effect, so their order relative to that call doesn't matter. The `'0'` case no longer needs its own block once the array local goes away, because the `foreach` can run over `PopupButton.main.imgStars` directly. Any other character still matches no case and leaves the images alone.

The smaller pieces follow the same idea. `SpawDotRainbow` can chain `Instantiate(...).GetComponent<CircleRainbow>().Begin(...)` without a temporary. `target.orderLineDot = true` still runs afterwards. The chained `hasSpotAfter = (hasSpotBefore = false)` becomes two plain initialisations to false. In the cell loop, the `go` declared inside the playable-cell branch and the `go` in the empty-cell branch sit in sibling scopes, so reusing the name doesn't clash. Wood cells must still `continue` after pushing their inactive dot onto `clearDots`. Ice must still destroy any existing cage first and then read `numberIce[iceIndex++]`.

None of this should change behaviour, so a test should pin the current output. I would load a map with wood, cage, ice and a vertical gap. Then I'd assert the count, local position, scale and rotation of the instantiated objects, along with which dots are inactive, the cage or ice assignments per cell and the ice values. Fixing the screen size should give the same `orthographicSize`. For each star character from '0' to '3', the popup should get the same star colours. Finally, selecting each booster should still lower the others and set `pickMode` to the same value.